When the local player falls below -3 or rises above 250 after the ten-second grace period, the bounds check flags it as repositioning but nothing actually moves it. The player stays stranded out of bounds. The player should be moved back to a raised spawn point, with the stick inputs cleared, so play can continue. Later exits from bounds should also be handled again.

Right now, when the height check fails in the update path, the code prints "a...REPOS" and sets repositioning to true. Nothing ever calls repos, so the player is never moved. The flag also never clears, so the check likely stays latched for the rest of the session. Inside repos, the waitOneFrame calls are fire-and-forget StartCoroutine calls. They don't delay anything, so even if repos were called, the "wait a frame" it intends would not happen.

I'm turning repos into an IEnumerator and starting it as a coroutine at the point where repositioning is set. I'll yield on waitOneFrame before the move and again after it, so the frame delays really occur. At the end, after the final print of tr.y, I clear repositioning, which re-arms the bounds check. A plain method call wouldn't allow the yields. Keeping the flag set while the coroutine runs stops a second repos from starting during those frames.

A test should check that an out-of-range height after the grace period moves the player to the spawn position plus five on y. The stick values in GameManager should be zeroed. The flag should return to false, so a second excursion triggers another reposition.